When the internal MQTT broker setup runs more than once, the previous distributor host stays alive. It keeps its event subscriptions and is never closed. Its events may then fire twice or from a stale process. Repeated setup should cleanly replace the old host so only one is active.

Right now this setup path fills in _hostSettings.User and then unconditionally creates a new DistributorHostHandler, assigning it to _distributorHost and subscribing StatusChanged, ErrorOccured, MessageReceived, ProcessErrorOccured and ProcessExited. If the method runs again, the old handler is simply overwritten. It is not closed, and it still holds delegates pointing at this instance. So its process probably keeps running, and its events, ProcessExited especially, can still reach our handlers and corrupt state that now belongs to the new host.

Before creating the replacement, I'll check whether _distributorHost is non-null. If it is, I'll unsubscribe all five handlers and then call Close on it. Unsubscribing first matters: closing probably raises StatusChanged or ProcessExited, and those must not be handled as if the new host had failed. On a first run the field is null, so the check skips this and nothing changes. A test should call setup twice and assert that the first handler is closed, and that raising its events no longer invokes our callbacks.